Several source files in the AzureSDKWrapper project carry using directives for namespaces they no longer reference. Examples are ResourceGroups, VM and AppServices in the file in question. These unused imports clutter the headers, produce IDE warnings and hide the real dependencies. Each file should import only what it actually uses.

This file imports AzureSDKWrapper.AzureCommon.ResourceGroups, AzureSDKWrapper.AzureCommon.VM and AzureSDKWrapper.AzureCommon.AppServices. I believe nothing in its body resolves a type from them, though I still need to confirm that against the whole file. The same pattern recurs elsewhere: Compute.Disks, Storage.Models, DevTestLab.Schedules.RequestSpec, AzureInterfaceWrapper, AzureResourceManager and others sit in headers unused. I'm sweeping them all together rather than piecemeal, so the cleanup stays consistent.

The risk is a namespace that looks unused but actually supplies an extension method, or one that decides which of two same-named types a simple name binds to. Dropping such an import could fail to compile or, worse, quietly bind to a different type. So I'm removing only what the IDE flags as unnecessary. I'll leave the remaining Microsoft.Azure and System usings alone unless they are flagged too. No behaviour should change, so the real check is a clean build of the solution with the existing tests still passing.